The ToDo list can be printed, but there is no way to see the printout on screen first. Users want a print preview that looks exactly like the printed list, with the same header, footer, A4 portrait layout, so they can check pages before using paper.

btnPrint_ItemClick already prints grdToDo through a PrintableComponentLink. It wires link_CreateReportHeaderArea and link_CreateReportFooterArea, sets portrait and PaperKind.A4, and prints. The preview should not copy only part of that setup, or the preview and the printout would differ. I'll add a separate btnPrintPreview_ItemClick handler that builds the link the same way and calls ShowPreview instead of printing. The Pin list gets the same handler, so the two screens behave alike. The header and footer handlers are reused as they are.

One difference matters. The print handler may dispose its link or release it in a using block once printing ends. The preview link has to stay alive while the non-modal preview window is open, so I don't dispose it here. Part of the change lives elsewhere: the btnPrintPreview ribbon button still has to be created in the designer and bound to ItemClick, and that needs a look. A test should show that the preview shows the header and footer and uses A4 portrait, just like the printed list.